The add/edit record forms (wedding, funeral, historical event, minister/clergy and others) decide whether they are adding, editing or copying a record by comparing their AddEditMode against an enum that lives in the general helpers. That enum really describes a UI concern, and every form reaching into the general helpers for it scatters the mode definition. The forms should read their Add, Edit and Copy modes from one mode definition that belongs to the UI layer. Behaviour must stay exactly the same: titles, copy-to-add switching, add-only prefill and insert-versus-update saving.

Right now the wedding form compares this.AddEditMode, stored as a byte, against (byte)SS_General.CallingFormMode values in six places. On load, Add sets the title to "Add wedding record". Otherwise the record is read with cls.DB_Read. The title says "Edit wedding record" only when the mode is Edit, and "Add wedding record" in every other case. For Copy, the Save icon is set to mark the form as having pending changes, and then the mode is switched to Add so that saving inserts a new row. The wife and husband name combo handlers fill from the directory only when the mode is Add. The save routine inserts when the mode is Add.

The need is organizational. The mode enum belongs with the UI, so every form should cast from SS_UI.AddEditMode instead of SS_General.CallingFormMode. I could leave the old enum and add an alias. That would keep two names for one concept, and the point is to have a single home, so I am replacing each reference outright. The byte casts stay because AddEditMode is a byte property, presumably on a shared base form.

The main risk is numeric drift. These comparisons only work if SS_UI.AddEditMode.Add, Edit and Copy have the same underlying values as the old members. Callers that open these forms may still pass raw bytes or the old enum. I need to check that the new enum's values match, and search every caller that sets AddEditMode. The ordering in Copy mode matters most. The mode switches to Add only after the combos are populated, so their handlers, which run only in Add mode, do not overwrite the loaded values. That ordering must stay as it is. The funeral, historical event and minister forms get the same rewrite, and other forms probably use the old enum too, so a project-wide search is needed. The old enum can be removed only once nothing else references it.

Tests should check the following for each mode:
- Add gives the add title and inserts on save.
- Edit gives the edit title, reads the record and updates it.
- Copy gives the add title, shows the Save icon, keeps the loaded field values instead of prefilling from the directory, and inserts a new record on save.
- A mode value sent by a calling form lands on the intended branch.